When the MapGuide tile handler runs asynchronously and a new view is requested before the previous one has finished, tiles that are still coming back for the old view count toward the new one. The handler then reports the new render as done while many of its own tiles have not arrived, so the drawn map shows blank cells. Abandoned tiles also keep retrying after their view has been dropped. A render should report completion only when all of its own tiles are in, whatever happens to work left over from an earlier, aborted render.

Today every render shares one outstanding-tile counter, _NumberOfTilesNeeded, and one _AllDone event. GetTiledMapAsync resets both before it counts the visible tiles. Each tile is fetched by GetTileAtSync, either directly when Synchronous is set or through GlobalThreadPool, which posts a work name such as "c3_r7" that RequestMGOSSync parses back into a column and row. Whatever happens to the tile, GetTileAtSync always decrements the shared counter and sets _AllDone when it reaches zero.

That is the cause. When a new render begins, Abort() is called on the old one, but its thread-pool items are already queued or blocked on the server. As they return, they decrement the counter that the new render has just reset. So the new render reaches zero early, _AllDone fires, and OperationDone reports a map with gaps. The retry loop also makes no check for abort, so an abandoned tile goes on retrying up to _RequestTimeoutRetryLimit times.

My fix is to give each render an identity of its own. When a render starts, after the Abort() on the previous one, I assign a fresh RequestState to _RequestState. GetTiledMapAsync captures that object at the start and passes it to every tile it dispatches. GetTileAtSync decrements only if the render it was given is still the current _RequestState, and it stops retrying once that render's signalAbort is set. I need to confirm that Abort() sets signalAbort on the current state. Because the new state is created after the abort, the abort lands on the old render's object, which is the one its leftover tiles hold. I considered having GetTileAtSync read this._RequestState itself, but that reads whatever the current render is at the moment the tile finishes, which is exactly what goes wrong. An integer generation counter would also work. Comparing object references on the existing RequestState does the same job and carries the abort flag with it.

The thread pool takes a single object, so the work item becomes a Tuple of the work name and the render's state. RequestMGOSSync unpacks it and still parses "c{col}_r{row}" from the first item. Anything that is not such a tuple is now ignored, so I should check whether anything else posts a plain string to _RequestMGOSSyncDelegate. The synchronous path passes the render directly, and GetTileAtSyncDelegate gets the extra parameter to match.

Edge cases. A stale tile that is already inside GetMapImage when its render is aborted still finishes, and its image may still be cached. That is harmless, and possibly useful if the areas overlap. A stale tile that was already cached skips the loop entirely, and it also leaves the counter alone because its render is no longer current. If a render is aborted without a replacement, its tiles simply stop.

The test should show that completion is not reported early. Start an asynchronous render while the server holds every GETMAPIMAGE request. Move the view one degree east and start a second render. Release the first view's tiles while holding the second view's, then release those too. In OperationDone, draw the second view and require that no sampled pixel is blank. To support this, the test server needs a per-request hold predicate and must answer each request on its own thread, so that one held request does not block the others. It must also tolerate clients that disconnect while their request is held.